On the Xerox AltaLink C8055, the scan (Scan2Email_Storage) counter always comes from subunit 12 of the Xerox counter table, even when the scanner is discovered at a different index. Devices whose scanner sits elsewhere report the wrong scan total. The counter should come from the scanner actually found, and still come from subunit 12 when no scanner is found.

Today the statistics class builds the Scan2Email_Storage counter from a fixed OID, .1.3.6.1.4.1.253.8.53.13.2.1.6.12.20.14, and the comment says outright that it ignores the discovered scanner index. The class already works out a scanner subunit into sisScanEngineNumber. How that gets filled needs a look, but it probably comes from the hrDeviceDescr entry that names the scanner. So the fix is to put that subunit into the OID and keep 12 as the fallback when the string is empty. Checking Length > 0 keeps the old behaviour for devices with no discoverable scanner, so nothing that works today gets worse. I'll also rewrite the comment so it matches the new behaviour.

The test should tell the two possible sources apart. I'll simulate a C8055 whose scanner is at hrDevice index 13 and give both subunit 12 and subunit 13 different values: 7 and 450. Then I'll assert that the single Scan2Email_Storage counter in CountersList reports 450. That fails under the fixed OID and passes once the discovered index is used. The test needs a using for the Counters namespace to reach CounterType.